The row-count path in this controller builds raw SQL for the AppState table and for the mapped session tables, but its local variable names are misleading. The string holding the WHERE clause is called a "hash", and the mapped table name is called a "set name". Anyone reading or debugging the query construction has to work out what each piece really is. The names should say what the values are, and the behaviour should stay exactly the same.

In the count branch, when `value[0].table.name` is "AppState", the code calls `TPContext_Helper.getWhereClause` and stores the result in `setHash`. It then appends that to "SELECT * FROM AppState" and counts the rows from `FromSqlRaw`. In the session fallback, used when `nResult < 0`, the name from `getMappedTableName(nSessionIndex, false, false)` goes into `sSetName`. A second `getWhereClause` result also goes into `setHash`. Both are concatenated after "SELECT * FROM " and passed to `fromSqlRaw<Session>`. Nothing in these values is a hash: one is a WHERE clause, the other a table name. The `s` prefix on `sSetName` fits the Hungarian style around it (`nResult`, `sResult`, `nSessionIndex`), but `setHash` breaks that style.

I will rename `setHash` to `sWhereClause` in both branches and `sSetName` to `sTableName`. That keeps the prefix convention and matches what the helpers return. Both variables are declared inside their own blocks, so the rename stays local, and nothing else in the file or project should need to change. The calls, their arguments and the string concatenation stay identical, so the generated SQL and the counts do not change. No new test is needed. An existing count test against AppState and against a session table should still pass and return the same numbers.